The comparison validators in the helpers class are hard to read because their local names mislead. In the numeric comparison, the decimal read from the entered value is called `convertedString`, and the rule's value is called `converteoValue`, which looks like a typo. In the date comparison, the parsed comparison date is also called `convertedString`. This makes it easy to misread which side of each comparison is which. The names should say what each value is, so that the direction of every operator can be checked at a glance. Validation behaviour must not change.

In the numeric comparison, both sides go through `GetDecimal`. The result for the rule's value is stored in `converteoValue`, and the result for the object being validated is stored in `convertedString`. The switch compares entered against rule for `LessThen`, `LessThenEqual`, `GreaterThen` and `GreaterThenEqual`, and returns false for every other operation. The date validator parses the entered value into `dateTime`. It tries the rule value as a literal date into `convertedString`. If that fails, it looks the value up in `ComparisonFields` and parses the referenced table cell into the same variable. Nothing in either method is a string at the point of comparison, so the names actively mislead.

I only want to rename: `enteredValue` and `ruleValue` for the decimals, and `comparisonDate` for the date. The operand order in each comparison stays exactly as it is. The point is that `enteredValue < ruleValue` now reads the way the operation name suggests. Changing any operator, the default case, or the exception path described in the comments would be a behavioural change and belongs elsewhere.

The one detail to watch is in the date validator. The out variable is declared in the first `if` condition and reused by the fallback `TryParse` against the tables. Both the declaration and the later `out` target, plus both `CompareDateValidation` calls, must get the new name, or it won't compile. The service registration code has a similar readability cleanup: a lambda parameter named `TableRow` hides the type name and becomes `row`. I'll keep that equally mechanical. Existing tests should pass unchanged. If coverage is thin, I'd add tests that pin down the direction of each of the four numeric operations and the `false` for other operations. I'd also cover that a literal date takes precedence over a field reference, and that the field-reference fallback compares against the table value.